In the store script, each purchase handler fetches the button's purchase_meta component with the generic GetComponent<purchase_meta>() and then casts the result again with "as purchase_meta". The generic call already returns that exact type, so the cast is redundant noise repeated across every buy method: the special packs, medic pack, air strike pack and rocket pack. It adds clutter, can trigger analyzer warnings, and hints at a type mismatch that does not exist. Please tidy these lookups so they read cleanly, with no change to how purchases behave.

Right now every purchase handler in store_selection (buy_special_pack2, buy_medic_pack, buy_air_strike_pack, buy_rocket_pack, and the special pack handler above them) starts by re-reading total_coins from PlayerPrefs. Each then does obj_clicked.GetComponent<purchase_meta>() as purchase_meta. The generic overload of GetComponent is already typed to return purchase_meta, so the trailing "as" cast converts a purchase_meta into a purchase_meta. It never changes the value. If the component is missing, the generic call gives back null (Unity's fake-null for a missing component), and "as" hands that same reference through unchanged. So the cast adds nothing.

The cleanup is to drop the "as purchase_meta" and keep the plain generic call in each handler. I thought about the other direction, the non-generic GetComponent(typeof(...)) or string-based lookup where an "as" cast would actually be needed. I'm not taking it: the generic form is the clearer, typed one, and the cast is what doesn't belong. I'm also not pulling the repeated lookup into a shared helper. These handlers are probably wired to buttons in the scene by name, and changing their signatures or layout is outside a pure tidy-up. Reading number_of_items and price afterwards stays exactly as it is.

Behaviour should be identical, including the case where a button has no purchase_meta. That dereference fails the same way before and after. The same pattern may exist in other scripts and is worth a grep, but that's a separate look. A test, if one exists for the store, should still confirm that buying each pack deducts price from total_coins and adds the right item count. That includes the bonus counts in the second special bundle described in its comment.